When a background loader fills the chart before its window exists, or after it has been closed, filling it fails. The chart can be touched before its handle is created, or the call errors on a disposed control. Loading should wait for the window, and silently skip drawing once it's gone.

Today fillChart checks only _chart.InvokeRequired. Before the handle is created, InvokeRequired returns false even on the loader thread. So the method falls through to the direct branch and works on the chart from the wrong thread. Likewise, if the form closes while the loader is still running, Invoke throws ObjectDisposedException or InvalidOperationException. I plan to take the marshalling path also when !_chart.IsHandleCreated. On that path I poll every 50 ms until the handle exists or the control is disposed, and return if it is disposed.

Closing can still race with the Invoke call, so I wrap it. An ObjectDisposedException is swallowed. An InvalidOperationException is rethrown only if the chart still has a live handle and is not disposed, because then the failure has another cause and must not be hidden. Polling is crude, and HandleCreated could be an alternative, but it keeps the synchronous, blocking contract of the existing Invoke. A test should cover three cases: a call before the handle exists, which waits and then draws; a call after disposal, which returns quietly; and closing mid-load, which raises no exception.